Our game code reaches its manager singletons through long, repeated generic accessors such as ELDETEC.SingletonMonoBehaviour<GameSceneManager>.Instance. These are noisy and inconsistent with code elsewhere that already uses GameSceneManager.Instance. Controllers like the pickel controller should use the short, uniform form so the call sites read clearly.

The pickel controller does two things through singletons. When it disappears, it hides itself and calls ExitScene on ItemSceneManager. When it finishes its action, it asks GameSceneManager to RequestJudgeFinish. Both calls spell out the full generic base, ELDETEC.SingletonMonoBehaviour<T>.Instance. ItemSceneManager derives from SingletonMonoBehaviour<ItemSceneManager>, so the static Instance is inherited. Calling it through the derived type name resolves to the same static member, and behavior should not change. Other code, such as ContinueSceneManager, already writes GameVariables.Instance and CityResources.Instance, so the shorter form compiles. I use that form rather than a using alias, to match those call sites.

This is only a readability cleanup, so I apply it across the other controllers too: the crane, the reward box, the stock field, the continue and item scene managers and the item button. The SoundManager calls stay in the long ELDETEC form in these files. That probably needs a separate look. For testing, a build plus a quick check is enough: after a pickel action, the item scene should exit and the finish judgement should still be requested.